When an EjecutarSQL or AS_ApplyUpdates call through KEd3rcop times out, the wrapper reconnects and sends the same request again. The server may already have run the statement or applied the delta, so a slow insert can end up in the database twice. A timeout should instead reach the COM client as an error whose message starts with the exception type, for example System.TimeoutException, and nothing should be resent. A reconnect whose login fails for communication reasons must also not let later calls run without a session. Tests should cover both calls.

Today, when the channel throws System.TimeoutException inside AS_ApplyUpdates or EjecutarSQL, the catch calls InicializaServer and repeats the call on a fresh channel. A timeout only means the client stopped waiting. The server keeps working and usually finishes, so the retry applies the change a second time. The retry also depends on the reconnect logging in. ProgramLogin returns 0 on CommunicationException and TimeoutException, and InicializaServer throws only on 1, so a broken login lets the retry go ahead without a session. Set_Appserver also replaces the channel without closing the old one.

My fix is to stop retrying on timeout. Both catches rethrow as a COMException whose message starts with the exception's full type name. ProgramLogin returns 1 on communication and timeout failures so that InicializaServer throws. Set_Appserver aborts the previous channel before making a new one. I could have made the retry smarter, for example by checking whether the delta had landed, but the wrapper cannot know what a statement did. Reporting the timeout and letting the caller decide is the only honest option.

In the tests, I need a call that reliably outlasts its timeout. The simplest server-side delay is a trigger on the target table. It runs a three-way cross join over a 300-row numbers table built with a recursive CTE, which gives the server a lot of work per insert. On the client side I shorten the operation timeout to half a second. The wrapper gives no public way to set it, so the helper, Apurado, logs in a new session and reaches the private com field by reflection, casting it to IContextChannel. That reach into a private field is fragile, but it keeps test concerns out of the COM surface.

The new test drives both paths. EjecutarSQL inserting 1 must throw a COMException starting with "System.TimeoutException". Afterwards the normal session must see exactly one row with 1, which shows the server did apply it and nothing was sent again. The same check runs for AS_ApplyUpdates with a delta carrying 2, and the table must then hold exactly 1 and 2. Had the old retry still been in place, a duplicate row would make the assertion fail. The cliente session's select probably waits on the database until the trigger finishes, which is what I want, though the exact locking still needs a look.

The fixture also has to change. Right now the class shares one Servidor through IClassFixture, so every test connects to the same host. Timed-out sessions leave that host with abandoned connections, and Mono's net.tcp listener can lose a connection that arrives while it starts a new accept after earlier sessions. I therefore create a Servidor in the constructor and dispose it alongside the client in Dispose. The database stays shared as before, so the tables these tests create must not clash with tables created by other tests. I should check the names numeros and lenta against the rest of the class.

The sessions Apurado opens are never disposed explicitly. They fault on timeout and go away with the per-test host, which seems acceptable. I also need to confirm the reworded comments in InicializaServer and Set_Appserver match the new behaviour.